In the CAN analyzer component, the pin model uses a lowercase property called `value` to hold each power pin's GPIO bit mask. The name is vague and breaks C# naming conventions. It should clearly say that it is the bit OR'd into the GPIO state for K15 and K30, so the toggle logic reads plainly.

Today each `PinModel` carries `Name`, `State` and an int named `value`. K15 has 2048 and K30 has 1024. When a pin is toggled, the code walks `pins`, ORs the cast `value` of every pin whose `State` is `PowerPin.On` into `gpioState`, and passes the result to `service.SetGPIO`. The name `value` says nothing about its role, and being lowercase it looks like a field or keyword rather than a property. That makes the mask logic harder to read. I'll rename it to `GpioBit`, which states that it is a single GPIO bit. A comment or a constant was the other option, but the property name is what shows up at each use, so renaming fixes the readability where it matters.

This is a pure rename. The numbers, the OR loop and the `SetGPIO` call keep their current behaviour. `PinModel` is a private nested class, so the only references to update are the two initializers and the loop. I should still check the component's markup for any binding to `value` before calling it done. A test should confirm that turning on both pins still sends 3072 and turning on only K15 sends 2048.